The waybill tests and the related DbFunc and panel code carry Russian-only XML doc comments and inline comments. Non-Russian-speaking maintainers can't read them. These comments should be in English with the same meaning, so the TTN code can be understood by the whole team.

The WayBillTests class summary describes jobs 65-86 in Russian. It lists writing and reading TTN in the sending formats, the act for an incoming TTN, re-issue, return, transfer to the shop floor, route and marks. The helper IncomingRegistered has a Russian comment describing its two lines: vodka, 2 pcs with marks, and beer, 6. I translate both literally and keep the job range and the quantities exactly as they are. The tests use these comments to describe the fixtures, and a looser paraphrase could drift from what the code actually builds.

This is part of a wider pass. The DbFunc partials and the PanelTtn designer region are getting the same treatment, so terminology should match them: "waybill" alongside "TTN", "tickets", "acts", "marks". Only comments change. User-facing strings such as the Russian error message in SaveWayBill stay as they are. Nothing behavioural changes, so no test needs to be added; the existing suite should simply still build and pass.